The two weapon-specific kill challenges in the daily task list ask for conditions that are hard to meet or to explain to players. The sniper challenge needs a headshot on an uncovered enemy, and the assault rifle challenge needs a close-range kill. The challenges should instead be about the player's own actions. The sniper challenge should count headshot kills made with a sniper rifle. The second challenge should count kills made while zoomed in, with any weapon. This has to hold both for newly generated tasks and for tasks restored from a saved game.

Today `DailyTaskManager` builds the two `SpecificKillEnemiesDailyTask` variants in two places. One is the restore switch, which maps a saved string key back to a task object. The other is the generator that fills `tasks` for a new day. Both pass a `GearItem.GearItemCategory` and then optional flags. The sniper variant uses `headshot: true, uncovered: true`. The assault rifle variant uses `close: true`. The flags describe the enemy and the distance, not what the player did. "Uncovered" and "close" are fuzzy things to check at kill time, and they are fuzzy to tell the player. I want the task to be set up from conditions about the player's own kill.

I will change the task's constructor so every condition is an explicit, named requirement: whether the weapon category must match, whether a headshot is needed, and whether the player must be zoomed in. All three are passed at every call site, even when false, so a reader sees the full set of rules without looking up defaults. The sniper task becomes weapon type required, headshot required, zoom not required. The zoom task keeps `ASSAULT_RIFLE` as its category but no longer requires the weapon type, so any weapon counts as long as the player is zoomed. I could have kept the old flag names and added one more, but then "uncovered" and "close" would linger with unclear meaning. It is cleaner to replace them outright.

The restore keys stay as they are: `SpecificKillEnemiesDailyTask_SNIPER_RIFLE` and `SpecificKillEnemiesDailyTask_ASSAULT_RIFLE`. So a save made before this change still loads and keeps its `amountParameter` and `taskId`, but it picks up the new rules. That seems fine for a daily challenge. The cost is that the assault rifle key now names a task that no longer cares about assault rifles. I also need to check whether progress is saved apart from the rules, so a half-done task resumes correctly. The generator ranges do not change: `rng.Next(2, 4)` for the sniper and `rng.Next(1, 6)` for the zoom task. Both call sites must get the same flag values, or a restored task would act differently from a fresh one.

Other code has to change too. The constructor and the kill check inside `SpecificKillEnemiesDailyTask` need the new parameters. The code that reports kills probably has to pass whether the player was zoomed, and it may no longer need cover or distance data. The task's display text, and any localization built from its flags, needs a look, so the zoom challenge does not still say "assault rifle" or "close range". I should also search for other callers of the constructor outside this manager that still use the old named arguments, since they will stop compiling.

Tests should pin the rules down. A sniper headshot kill counts toward the sniper task, and a sniper body-shot kill does not. A headshot with a non-sniper weapon does not count either. For the zoom task, a zoomed kill with a non-assault-rifle weapon counts, and an unzoomed assault rifle kill does not. Last, a task restored from each saved key should match a freshly generated one in requirements and target amount.